The player services root never hosts the guild transaction service. Guild event quest reporting now goes through that singleton, so it has no instance to talk to at runtime. The service must be created at bootstrap next to the other transaction managers so guild event progress reaches the server.

The bootstrap builds a "Services" root that carries DontDestroyOnLoad plus a fixed set of singleton components: PlayerPersistenceManager, PlayerClockManager, DeferredEventProcessor, RandomNumberManager, ContentManager, GameDataTransactionManager, PlayerTransactionManager, SocialManager and StoreManager. PlayerPersistenceManager is starting to call SingletonGameObject<GuildTransactionManager>.Instance when it reports a completed event quest. Unless that component exists somewhere, the lookup probably fails or lazily creates an object outside the persistent root. How SingletonGameObject resolves Instance still needs a look.

The simplest fix, matching how every other service is registered, is to add GuildTransactionManager to the same Root call, placed after PlayerTransactionManager. I could lazily create it on demand, but the other transaction managers all live on this root, and putting it there keeps it alive across scene loads. Other guild pieces, such as the manager that sets PlayerGuild, may also need registering and still need checking. A test should pin down that the Services object has a GuildTransactionManager after bootstrap and that it survives a scene change.